Opening the rename panel for one cat, closing it without confirming, and then opening it for another cat renames both cats when the second name is confirmed. Only the cat whose panel was opened last should get the new name, so that players do not lose names they chose earlier.

Today OpenRenamePanel subscribes a fresh lambda to C_InputField.Instance.OnConfirmEvent every time it runs. The comment relies on C_InputField dropping its handlers after each confirm. That only clears things once a confirm happens. If the player opens the panel and backs out, the lambda stays subscribed. The next listing's open adds a second one, and confirming writes the text to both catNamePPKey entries. Because each lambda is anonymous, nothing can unsubscribe it later.

I'll keep a static reference to the current rename handler. A static one is needed because the stale handler usually belongs to a different listing. Before subscribing, I unsubscribe the previous handler and then store the new one. Removing a null or already-dropped delegate is harmless, so the first open and the post-confirm case need nothing special. A test should open listing A, open listing B without confirming, confirm, and check that only B's PlayerPrefs key and label change. It should also check that reopening the same listing twice renames it exactly once.